In the garage, the upgrade shop keeps showing the previous car's upgrades after the player switches to another car. The level, price and purchase panel still reflect the old car, so a purchase can be offered at the wrong level or price, or refused as "Full", for the car now selected. After a car change, the upgrade buttons should show and sell the selected car's own upgrade levels and prices. A purchase should raise only that car's level and persist across a restart. The other car's upgrades should stay as they were.

The upgrade button mediator computes its state in Init, called once from OnRegister. It reads the current vehicle's Updrages for the button's type, sets Level, and either marks the button Disabled when the level reaches the price list's count or shows the next price. Nothing re-runs this when the vehicle changes, so after NextCarButton and buying the next car, the engine button still carries the jeep's level and price. The view's Disabled setter makes the same mistake in reverse. It only acts when set to true, greying the button and hiding the coin icon, so a button that went "Full" on one car would never recover.

My plan is to have the mediator also listen for GameEvent.VehicleChanged and call Init again, removing the listener in OnRemove. Init will assign Disabled directly from the level comparison. The setter will apply the grey-or-white colour and the coin icon's visibility both ways. Re-running Init is simpler than adding a separate refresh path, because Init already holds all the logic for reading the selected vehicle.

The test belongs with the other garage upgrade tests in this file and drives the game the way a player would. It saves a jeep with engine level 2 and enough coins, then restarts from that save. It buys one engine level on the jeep, switches to and buys the next car, and reopens the upgrade tab. At that point the engine price label must read "1000", and the purchase panel must say "Engine Level 1" at price "1000". Confirming must spend the coins down to 0 with no engine errors. After another restart, vehicle 1 must have engine level 3 and vehicle 2 level 1, which shows the purchase landed on the selected car only. The file's header comment should also mention this behaviour.